The test helpers can only drive a dialog that is opened by page id through PrimaryGears.ShowDialog. Some dialogs are opened by a page itself when one of its host functions is pressed. Examples are 番組編成 MN00500 opening CM01600, CM02100 and CM01700. Those cannot be driven or asserted on yet. The test host also needs to load MN00500 and CM01700, so that these flows can be tested end to end.

Today Dialog<T>(pageId, drive) gets the host and queues a run with BeginInvoke that waits for the dialog T and calls drive on it. It then calls PrimaryGears.ShowDialog(pageId) itself, rethrows any failure captured while the dialog was shown, and returns the DialogResult. The showing step is built in, so a test that needs the dialog opened by pressing a page function, such as MN00500's NEW, has nowhere to plug that in. I will split the helper. A new overload takes an Action open in place of the page id and keeps the same host, BeginInvoke and failure handling. The pageId overload becomes a thin wrapper that passes a lambda capturing the ShowDialog result and returns it. Existing callers like the CM01900 test keep working. The open action runs synchronously while the queued run drives the modal, the same as before.

Host() also has to register MN00500 and CM01700 with TestHost.Create, or the page and the grouping dialog will not resolve. Tests should press NEW, TIME and GROUPING on MN00500 and check the rows written. A failure inside drive must still surface as the wrapped exception.